Several methods in the showroom scene class use local variable and parameter names that no longer describe what they hold, which makes the code hard to read and easy to misuse. A photo texture is named as an icon, the camera used for offscreen rendering is called the model camera, blend inputs are numbered instead of named after dirt, sticker and scratch, and cursor positions are named like unexplained numbered temporaries. Rename these locals and parameters so each name matches its role. Behaviour must stay exactly the same, with no change to rendering, touch handling or texture blending.

Reading through the showroom scene, I keep running into names that suggest the wrong thing. In the photo-loading coroutine, the texture built from the bytes returned by iOSGetPhotoData is called texIcon, even though it becomes the background guiTexture. In MakeShortcut, the local camModel holds p_mainFrm.p_camRender, while a separate camModelMain holds p_mainFrm.p_camModel. Having camModel and camModelMain point to two different cameras is the confusing part, because the method toggles enabled, targetTexture, clearFlags and orthographic on the render camera and then restores them at the end. The local should be named camRender.

BlendTexture takes tex0, tex1 and tex2, but inside the method they go straight to _Dirt, _Sticker and _Scratch. I want the parameters named dirt, sticker and scratch so a caller can see which slot each texture fills. As long as C# callers pass these positionally, renaming them does not change any call. If a caller somewhere uses named arguments, that caller would break, so I still need to search the project for that. The method is virtual, so any override in a subclass keeps its own parameter names. That still compiles, but it would be worth looking at those overrides to keep them consistent. In the same method, rtsave holds the camera's previous target texture and rtBlend holds the previously active RenderTexture. Both names are misleading, and rtsave differs from the other only by case. MakeShortcut already uses rtRecord for a saved camera target and rtSave for the saved RenderTexture.active, so I will use those same two names here for the same two roles. The local MeshFilter named mesh forces every line to read mesh.mesh, so meshFilter is clearer.

FadeAsset loops over a generic asset list but calls each element dirtRef, which is probably left over from a dirt-specific version. assetRef fits all three loops. In UpdateTouchEvent, iRet is a PL_EVENT, not an int, so touchEvent reads better both at the assignment and in the switch. In the tab-frame setup, rectTab is actually the rectangle for the check_box cursors, and posPV0, posPV3, posPV6 and posPV10 are unexplained numbered names. I will rename them to rectCursor, posCursorDirt, posCursorScratch, posCursorSticker and posTab. The existing rectTab inside UpdateTouchEvent belongs to a different method, so there is no collision with it.

I considered also renaming fields such as p_camRender, or the shader property names. That would reach into other files and into serialized data, so I am keeping this to locals and parameters inside this one file. That way the renames cannot affect any other class.

The main risks are missing an occurrence or creating a name collision. In MakeShortcut, rtRecord and rtSave already exist as locals, and camRender is not declared anywhere else in that method, so the rename introduces no shadowing. In BlendTexture, the new rtRecord and rtSave are fresh locals, and neither the scratch/sticker/dirt parameters nor the new locals clash with any field names I know of, though I should confirm the class has no field with exactly those names. The repeated `depth` variable in the cursor setup stays as it is.

A test can only confirm that nothing changed. The project should compile cleanly. Exporting an icon, an information image and a saved shortcut should produce the same PNGs as before. Blending should write the dirt, sticker and scratch textures into the matching slots, and the camera and RenderTexture.active should be restored after rendering. Touch events should still be dispatched the same way.